Screens currently hand the user's session token to every ShopService call themselves. That is repeated in each caller and is easy to get wrong. Code generation and the other shop calls should work without screens supplying the token, so the service stays the one place that handles the session.

Right now GenerateCode shows the waiting dialog and calls _shopService.GenerateCode with _userService.SessionToken and HandleGenerateCodeCompleted. The screen resolves IUserService from the Container to read that token here and in the address and order status screens. The address screen's AddAddress takes the same token. The order status screen sends it to GetOrderStatus, which will take the company's CompanyID from CompanyService instead. With the service signature dropping the token parameter, every caller has to change together or the build breaks. So I remove the argument here and in the sibling screens at the same time. While I'm touching OnCreate I also drop the redundant this. before Container.

I keep resolving _userService, since other parts of the screen may still use it. That needs a look before removing the field. One edge case: if the user isn't signed in, the service rather than the screen now decides what token, if any, goes out. A test should check that GenerateCode still reaches the service and that the completion handler fires with the response.